When the host runs a NetTester for load testing, the tester's bots show up on the host only as ordinary remote players, so nothing drives them. Their moves never travel over the tester's own connections, and the round cannot really be exercised. The host should recognise its own tester bots and drive them with the test AI. Each bot's movement should go out on that bot's own tester connection and come back through the room like any real client's.

Right now the BotAI timer path branches only on aiLevel. moveTester drives moveSimulator.runStartSimply locally at twenty times the template speed. sendMoveStart pushes its message through GameMaster.Instance.gameServer.sentPacket, which is the host's own connection. There is also an empty sendTesterMoveStart taking an index, which does nothing. So a bot that belongs to the host's NetTester cannot send moves as itself. GameServer will create such players through createTester, using the slot parsed from the name after NetTester.testName. I'm assuming that sets isNetTester and testerIndex on BotAI, which is worth confirming.

In BotAI, when isNetTester is set, the timer runs lv2AI and returns before the aiLevel logic. moveTester then sends the move at normal template speed instead of simulating locally. I'll delete the empty sendTesterMoveStart rather than fill it in. sendMoveStart sends through gameServer.tester.sentPacket with testerIndex, so a dedicated tester send path is not needed.

That means sendMoveStart stops using the host's own connection for every caller, and its other callers still need a look. The test should assert that the created foe has isNetTester set, then move the host far away and wait for the foe's position to change, proving the move went out and came back through the room.